The operation dispatcher that drives the SFC editor from scripted commands is hard to read. Every handler stores its outcome in a local called `flag`, which says nothing about what the boolean means. The key-mapping handler passes three key values named `keyData`, `keyData2` and `keyData3`, which hides the fact that the second is the Control modifier and the third is the Shift modifier. I want names that state their purpose, so that reviewing or extending these handlers takes less decoding. Behaviour must stay exactly the same: the same inputs, the same editor calls and the same return values.

PerformOp casts the incoming integer to OperationType and dispatches to one handler per operation. It then returns whatever boolean that handler produced. Most handlers follow the same pattern: they set a local `flag` to false, check the parameters, call into Editor, set `flag` to true or to Editor's result, and return it. The variable always means "the operation succeeded". The name `flag` does not say that, and it also collides with comments such as the one in Find that talks about the "last flag" passed to Editor.FindNext. That comment refers to a parameter, not the local.

KeyMapping has a worse naming problem. It parses paramName three times into `keyData`, `keyData2` and `keyData3`. The second value becomes Keys.Control only when paramType parses to 17, and the third becomes Keys.Shift only when paramItem parses to 16. Otherwise they keep the raw key code. All three go to Editor.KeyMapping. Numbered names hide the roles, so a reader has to trace the conditions to learn which argument is the modifier slot for Control and which is for Shift.

The fix is a pure rename. I am renaming `flag` to `success` in PerformOp and in every private handler that uses it. That covers CreateStep, CreateTransition, CreateStepAction, CreateAction, the divergence and convergence creators, CreateConnector, MoveElement, the Modify methods, KeyMapping, Find, FindNext and FindReplace. In KeyMapping, `keyData2` becomes `controlKey` and `keyData3` becomes `shiftKey`. The first value stays `keyData` because it really is the key itself. MoveAllElements does not use the pattern in the parts I am touching, so I leave it alone.

One option is to restructure the handlers into early returns and drop the local entirely. Another is to parse the key code once in KeyMapping and copy it, instead of parsing three times. I am doing neither. Both would change control flow or evaluation order, and each would need its own review. This change should stay trivially checkable as name-only.

The renames sit within single methods, and the fields `paramName`, `paramItem`, `paramType` and `paramQualifier` stay untouched. Nothing outside the file should need to change. I still need to check for conflicts: no handler may already declare a `success` local, and no field or parameter named `controlKey` or `shiftKey` may be shadowed. FindReplace keeps its French-named locals `sensitivite_casse`, `mots_entiers` and `force_remplacer_tout`. Renaming those is a reasonable follow-up, but I am keeping this change focused on the boolean and the key arguments. I must also keep every `return success;` on the same paths as today, especially the early returns in CreateStepAction and CreateAction when name, qualifier or item is empty.

Since nothing should change in behaviour, tests should confirm that. PerformOp should return false for an unknown operation value, since the default branch leaves the result false. It should return false for CreateStepAction with a missing qualifier, and true for a successful AddStep. KeyMapping should pass Keys.Control as the second argument only when type is 17 and Keys.Shift as the third only when item is 16, with the raw parsed code otherwise. Find and FindNext should still differ only in the final argument to Editor.FindNext.